Three problems affect scene directives. A move directive computes its distance from the wrong coordinates. A dialogue directive that shows no sentence never signals that it has finished, so the sequence stalls. The timescale recovery waits in scaled time, so slow motion lasts too long or never ends. Each should behave correctly.

In the move directive, kDeltaPlace is built from the raw X and Z fields rather than kTargetPlace, even though kTargetPlace is the destination. If kTargetPlace is derived from X/Z plus some adjustment, such as being relative to something, the distance and direction are wrong. I switch to kTargetPlace.x and kTargetPlace.z and keep y zeroed, as the source is. In the dialogue handler, DirectiveOverTimeKey is only passed along with BeginSlideSentence. When the branch that sends the sentence isn't taken, the callback is dropped and the directive chain probably hangs. I add an else that invokes the callback, with a null check.

RecoverTimeScale uses WaitForSeconds, which scales with Time.timeScale. With a reduced timescale the real wait is stretched, and at zero it never resumes. WaitForSecondsRealtime might not exist in this Unity version, so I poll Time.realtimeSinceStartup against an end time and yield null each frame. Tests should cover the recovery at timeScale 0, the callback firing when no sentence is shown, and the distance using the target place.